Product attributes can't take part in server delivery tracking the way other synced accounting records do. ProductAttributeBusiness has no delivery status, date, id, messages or host reference. It also has no plain Value property. Without these, the delivery machinery can't follow attribute records or report on them. Please bring it in line with the other entities.

Right now ProductAttributeBusiness implements IProductAttribute, IHasGuid, IHasModified, IHasStatus, IHasJustGuid and IHasContext. Besides ChangeStatus and its detail list, it carries nothing about server delivery. Several other entities are getting the same group of properties at the same time: ServerStatus of type ServerStatusForClient, a nullable DeliveryDate, DeliveryId, DeliveryMessage, DeliveryShortMessage and HostRefrenced. So I'm marking this class as IDeliverableEntity and giving it those auto-properties, with the spelling kept identical so it matches across types. I'm also adding a string Value. IProductAttribute or the shared interface probably expects it, but I still need to check that.

I'm using plain auto-properties, not computed values, because the persistence layer copies these fields one to one. The mapping for product attributes in the repository probably needs the same treatment as the Sanad and PrdSerial mappings, otherwise the values get lost. ProductAttribute presumably needs matching columns on the entity row as well. A test should round-trip an attribute through save and load. It should show that ServerStatus, a null DeliveryDate, DeliveryId and the message fields come back unchanged.